The Pennsylvania state-return screens use a name prefix that doesn't match the rest of the module. The Other Income help button takes characters 5–6 of the form name as the state code, and with the current name these are "VI", not "PA", so the wrong help is shown. Screen names and the tax-summary history entry should use the "OLTSTPA" naming so help and navigation resolve correctly.

On the Other Income screen, the help handler builds frmHelpShow with this.Name.Substring(5, 2) and assumes that gives "PA". With this.Name set to "JALNEVIAOthInc", index 5 is 'V' and index 6 is 'I', so the help form gets "VI" and probably finds no PA help files. Renaming the form to "OLTSTPAOthInc" puts 'P' at index 5 and 'A' at index 6. That fixes the lookup without changing the substring logic that other screens probably share, so I keep the offset and fix the name, and I correct the comment to match.

When gblnVerifySTCalBlockEvent is set, each screen also inserts "JALNEVIATaxSummary" into the session history before calling cmdJALVOTIXBack_Click, so the back handler has a page to retrieve. That key probably has to match the real tax-summary screen's name. I'm renaming it to "OLTSTPATaxSummary" on every PA screen, and renaming each screen's this.Name the same way: SchFSummary, SchCF1, SchCF2, SchFExpenses, ExtensionSign, schUEPAGE2, SchJSumm, SchD1Info, SchCInformation, SchCDepreciation and the rest. I still need to check that the tax-summary form itself and any name-based lookups use the new prefix. A test should check that Name.Substring(5, 2) returns "PA" for each renamed screen, and that the back path under the block flag retrieves the tax-summary entry.